When the network is down at login, the request fails, an error is logged, and nothing else happens. The player gets no feedback and the game just sits on the splash screen. It should fail the same way a refused login does, with the "登录失败" toast. Separately, rank entries never get their level filled in: level-rank entries only get it as a score, and kill-rank entries have it wrongly written into the score.

Right now DefaultNetworkError logs "sending request network error" and drops the callback it is handed, so any flow waiting on a DoRequest response stalls for good. The simplest fix that fits the existing callback shape is to call the callback with null when there is one, so callers learn the request is over without a response. Adding a separate error callback would mean touching every request site. The login path probably already treats a missing or failed response as a refused login, which is what makes the failure toast appear. Passing null does mean callers must tolerate it. LoadNewSessionData calls json.ContainsKey straight away, so it needs an early return on null. The check request's callback takes no argument, so it should only fire when json is non-null; otherwise a failed check would look like a success. Other DoRequest callers probably need a look for the same null dereference.

In the rank parsing, the level-rank loop sets score from level but never sets rankdata.level. I will set level there too and leave the score assignment as it is. The kill-rank loop writes level into score, so that should go into level instead. Tests should pin down two things. First, a network error at login produces the "登录失败" toast, still logs the error, and leaves the game on Splash. Second, a parsed level-rank user exposes its level as RankLevel.